On a first start, the asset download window does not end as it should. Its OK button does not reliably appear only once the download has finished, so the player cannot dependably close the window and go on. When loading stalls, the timeout also fails to stop the loading work. The window should finish with its OK button, and tapping it should close the window.

In AssetLoadWindow, each step adds one to mDispNum and updates the gauge. The branch that shows the OK button then runs whenever mLoadStat is eLoadStat.download. That ties the button to the stage, not to the count, so it probably appears on the first download step instead of at the end. The comment beside it already says the button should wait until the displayed count reaches the asset count, so I will test mDispNum against mMaxNum. The timeout after mProgressCnt passes 600 calls StopCoroutine("LoadAssets()"). Stopping by name only affects coroutines started with that same string, and LoadAssets is started by reference, so it keeps running.

I will call StopAllCoroutines there. Starting LoadAssets by name would also work, but it would have to touch every place that starts it. The cost of StopAllCoroutines is that it stops every coroutine on the window, so I still need to check that none of them should survive into the error window. In DataStartTests, after StartToMainMenu, the test should wait for gobjOkBtn, tap it, and assert that gobjMainWindow is gone.